In the challan import, a Type of Payment value that is neither "200-Payable by Taxpayer" nor "400-Regular Assessment (Raised by I. T. Dept.)" is silently accepted and MinorHead is left unset. Such rows should be reported as errors, as other bad challan fields already are.

For financial years after 2012, the import trims the Type of Payment cell and switches on it. The two exact strings set challan.MinorHead to 200 or 400. The default branch just breaks, so a typo or unexpected value passes validation and the challan goes forward with no MinorHead. The fix is to make the default branch set errflg and add an entry to lstErrorMsg through CreateError. It uses the same row offset (rowcount + ii), serialOrder and ChallanColumn[serialOrder] as the other field checks, with the message "Specify valid Type of Payment." I'm keeping the exact-match switch instead of normalising input, because the existing comment defines those two strings as the valid values.

I only need to look at whether an empty cell reaches the switch at all here. The branch that handles it is above the part I'm changing, so that still needs a look. The other import pages have the same switch and need the same default error. I'll update the comment so it says other text is rejected. Tests should cover:
- both valid strings still set 200 and 400 with no error;
- an unknown string sets errflg and reports the right row and column with that message;
- years 2012 and earlier are unaffected.